Several client source files carry `using` directives for namespaces they no longer use. Some of those namespaces may not even resolve any more. This clutters the files and produces compiler and IDE noise. The wanted outcome is that these files import only what they actually reference. The build must stay clean and behaviour must not change.

This file imports several namespaces that nothing in its body appears to reference. They are the dialog, dialog-content and footer-button component namespaces, LorlaRa.Client.Views, LorlaRa.Communication and MelnoLia.Common.Text. It also has a static import of EditorImageSelect. The same kind of stale imports is spread across sibling pages, components and services. I want to trim this file's header down to what it needs. I am not reorganising it or switching to global usings, because that would touch far more than this cleanup calls for.

The risk is removing something that is used implicitly. That could be an extension method, or a nested type reached through the static EditorImageSelect import, so each removal still needs a check against the file body. Elsewhere, some imports that name a type actually need to become `using static` rather than be dropped. The test is simple: the project compiles with no new errors or ambiguities, and nothing changes at runtime.